A reservation date picked in the form can show up as a different calendar day from the one the user chose. Both the selected-state caption and the form's text value for a date field should show the chosen date itself in the current culture's short date format, with no time-zone shift.

Right now FinalText, when the picker is in Date mode, selected, and holding a non-null date that differs from DefaultValue, calls ToUniversalTime before formatting with "d". The date field case in the form's value conversion does the same with SelectedValue. A picked date is probably a local midnight, so converting it to UTC can move it across midnight and change the day that gets printed. Formatting "d" only prints the date part, so the conversion adds nothing but this shift.

I'll drop ToUniversalTime in both places and keep the "d" format and the current culture. I'm not moving the conversion somewhere else, because the display and the text value should both show exactly what was picked. The DefaultValue check, the empty string for no date, and the ignored culture argument all stay as they are. I also need to fix the doc comment and the inline comment that mention UTC. A test should set a local midnight date in a zone ahead of UTC and check that both outputs give that same day.